The display commands that show other players' tile shops store the ordered player IDs in a local named `list`. When prices are scanned, the other player is held in `tp`. These names say nothing about what the values are. Each loop indexes the sequence several times, so a reader has to trace back to see that the elements are player IDs. I want these locals renamed so they describe their contents, here and in the sibling display command that uses the same pattern. Behaviour must stay exactly the same: the same players skipped, the same order, and the same minimum-price result.

Right now each shop-reveal loop assigns either `game.Data.GetNextPlayerOrder(playerId)` or `game.Data.PlayerOrder` to `list`. It then uses `list[i]` to skip one player, look up `game.Data.Players`, and fetch the shop through `PlayerShopController.Instance.GetPlayerShop`. The price scan walks `PlayerGuidsSorted`, holds the player in `tp`, and lowers `min` when it finds a positive price in `TilePrices` that is smaller. None of this is wrong. The names just hide what is being indexed.

I'll rename `list` to `playerOrder` and `tp` to `otherPlayer`. `playerOrder` matches both of its sources, and `otherPlayer` reflects the `!= playerId` guard that comes just before it. I considered pulling the repeated reveal loop into a helper, since it is near-identical in both places in this file and in the sibling command. But the copies differ in ways that matter. Some skip `this.playerId` and others skip `MainGameScreenManager.Instance.ActiveLocalPlayer`. One walks `PlayerOrder` instead of the next-player order. Some chain `.Done(...)` on `ShowShop()` and others don't. The comments already point out the first two of these differences, and a helper would have to either flatten them or take several parameters. So the scope stays at names only, and I won't decide here whether those divergences are intended.

Edge cases are about scope. The loops sit inside lambdas, so I need to check that `playerOrder` and `otherPlayer` don't shadow or collide with any outer local or captured variable. The same goes for the `player` local in the sibling file, where `playerOrder` sits beside it. Each `list` is declared in its own block, so reusing `playerOrder` in each block is fine. Every use of `list[i]` has to be changed, including inside the `GetPlayerShop` call, and nothing else should change. In particular, the skip conditions and `min` logic must not change.

In the sibling file I'll make the same rename in both `Run.After` blocks. A compile is the main check. To pin behaviour down, a test, if the harness allows it, should confirm that the same set of shops gets `ShowShop` called in the same order for a given player setup, with the skipped player excluded. It should also confirm that the minimum-price scan still ignores zero prices and the current player's own prices.